The task-status filter names have drifted apart across the forms. This form asks for Current in one place and Active in another, while other screens use Undone, OpenOnly, OpenTasks and similar. It is unclear whether they all mean "open tasks", and the form no longer matches the filter set in DataAccess. The form should load and list open tasks under the same filter names used everywhere else.

Right now this form loads tasks with TaskStatusFilter.Current and loads recent tasks with Current too (30 and 20 as the arguments). FillBasicTasksCombo keeps a task only if CheckTaskStatus(task, TaskStatusFilter.Active) passes. The filter enum is being renamed to a consistent set: Open, OpenwithFinishedSubTasks, OpenWithFinishedAndCancelledSubTasks, CancelledTopLevel, FinishedTopLevel and All. Current and Active don't appear in that set. The combos on this form are meant to offer work that can still be started, so all three calls should use Open. In MatchesStatusFilter, Open accepts Open and OpenPartiallyCompleted tasks for both root and child tasks. The variants that also take finished subtasks would put done work in the combos, so they are the wrong choice here. The TaskTrackerControls using also goes, since that namespace is being dropped across the forms.

I still need to check that nothing else in this file refers to the old names. I also need to confirm that CheckTaskStatus and LoadRecentTasksFromDB treat Open the same way MatchesStatusFilter does. A test should confirm that the basic and recent combos include open and partially completed tasks, and leave out finished and cancelled ones.